Exception construction in the request/response code is noisy. Many throws cast null to FiscalPrinterStatus, others pass a bare 0 as the device code, and one method declares a local it never uses. I want these call sites cleaned up so they read plainly and build without warnings, with no change in which errors get thrown.

Every FiStoreException raised outside the factory methods passes (FiscalPrinterStatus)null as the status argument. The cast was probably there to pick one constructor overload over another. With the constructor set as it is now, a plain null should resolve to the same status-taking overload, so the cast only adds clutter. I'll drop it everywhere rather than add yet another overload, and let the compiler flag any call where null turns out to be ambiguous. The factory methods pass a literal 0 for the device code. I'll replace that with DeviceCode.Unknown so the intent is named. This relies on that member meaning "no device", which I should check against the enum's values.

In the response-building method, devNode is declared beside cmdNode but never used after, so I'll remove it. The out-of-range check in the response-item getter stays the same: a negative index, a null list or an index at or past Count still throws Internal_InvalidParam. Tests should pin that behaviour, and confirm that unknown request codes still throw InvalidCfg_UnknownReqType and that a GrL child still throws when f_bAllowGrpRequest is set.